Advancing the game in real time lives in the console command handler, so the startup code and the idle input loop both call into the command layer just to make frames pass. Running the engine for a stretch of time should be something the engine loop itself offers. Then the host program, the command handler and any other caller share one way of doing it, and the command code stays about commands only.

Today Commands.Run takes a number of seconds and computes an end time from Time.realtimeSinceStartup. It then repeatedly calls EngineLoop.RunFrame and Input.EndFrame, sleeping 10 ms per frame only when seconds is positive. It stops when EngineLoop.QuitRequested is set or the time is up, and the do/while guarantees at least one frame. The "wait" command, the 0.25-second settle after a successful command that falls through the switch (show and wait return before it), the 1.5-second warm-up after EngineLoop.Start, and the idle path in Program's input loop (Run(0f)) all use it. That puts a timing concern in a class whose job is parsing commands, so I'm moving it onto EngineLoop as RunFor and deleting Run from Commands.

RunFor has to keep the same behaviour: at least one frame even for zero seconds, no sleep at zero, and an early exit on quit. I also want to check whether Input.EndFrame belongs inside RunFrame now. The idle path in Program switches to plain EngineLoop.RunFrame, so if input isn't ended per frame there, stale input could leak between frames. A test should pin down that RunFor(0) runs exactly one frame, that a quit stops the loop early, and that per-frame input state is reset on the idle path.